The shared output-settings base class no longer builds against the output interface, which now lives in the audio core namespace and has gained per-update routing and error reporting. It also forces every device type to offer a settable channel-settings list, which should instead be read-only.

The abstract base class in the settings namespace declares `AllocateOutput(T output)` returning `IOutput`, but of the ShakeItV3 namespaces it only imports the outputs and common settings namespaces. `IOutput` is now defined in `Settings.Audio.Core`, so the base class and its siblings need that namespace imported. Otherwise the type does not resolve, or resolves to the wrong type. The interface also changes shape: `GetEffectiveChannelsCount` goes away and `LastErrorDate` and `UpdateOutput` arrive. Any implementer or caller of the old member still needs a look.

`ChannelsSettingsEx` is declared abstract with both `get` and `set`. Callers only need to enumerate channel settings across device types, so I am making it get-only. This does not break callers that only read it. Every derived override that still declares a setter will fail to compile, though, so each implementation has to drop its setter and expose its list read-only. I also need to check whether anything assigns through the base type. A compile of all derived settings classes is the real test here.